When a server reply is cut short before all of its declared Content-Length arrives, the script download code treats it as finished. A file download leaves a truncated file on disk and reports success. A text reply returns the partial string as if it were complete. A reply that ends before its stated length should fail with an I/O error instead of passing quietly. When no Content-Length is given, the current behaviour should stay.

Right now the file branch creates the destination directory, calls started with response.ContentLength, and streams the reply through Copy until Read returns 0, then returns an empty string. The text branch wraps the reply in a UTF-8 StreamReader and returns ReadToEnd. Neither branch compares how many bytes actually arrived with the length the server declared. A dropped connection that closes the stream cleanly looks like a normal end of stream, so the caller cannot tell it from success. I'll make Copy a function that counts and returns the total bytes written. A small CheckLength helper then throws an IOException naming the received and expected counts when contentLength is non-negative and received falls short. A value of -1 means no header was given and is exempt.

For text I can't easily count bytes through StreamReader, so I'll copy into a MemoryStream with a no-op transferred callback, check the length, and decode with Encoding.UTF8.GetString. One caveat: GetString keeps a UTF-8 BOM as a leading character, which StreamReader would have stripped. I should probably check whether any script replies carry a BOM. I only check for a shortfall, not an excess. The throw happens inside the FileStream Using, so a partial file stays on disk, and the existing exception handling should still be looked at to see how an IOException reaches callers. Tests should cover a short reply with a declared length failing for both file and text, an exact-length reply succeeding, and a reply with no length succeeding.